Car prices are set by numbers written straight into the code. The Level2 base price of 1500 and the ×3.15 step per higher level are in Init, and the 7% and 17% per-purchase increases sit in the buy logic. Tuning the game economy means hunting down these literals. The pricing numbers should be defined in one place that designers can adjust.

Right now Init starts from a local int of 1500. It assigns that as the price of every Level2 model in Cars.CarsModelData. For each model whose level is above Level2, it sets the price to the running midPrice times 3.15f and then multiplies midPrice by 3.15f. The buy path does the same thing with literals: it multiplies mLatestCarPrice[type] by 1.07f for Level2 and below and by 1.17f above. None of these are named, so changing the balance means editing several files and hoping none gets missed. I'll take them from the Cars class instead: mPrimalyPrice for the start price and mPriceUp for the level step, next to mBuyPrimaryPriceUp and mBuyPriceUp. Keeping them on Cars fits, because the model data already lives there. The odd spelling of mPrimalyPrice is unclear, but I'll match it.

The behaviour must not change. The Cars fields have to hold exactly 1500, 3.15, 1.07 and 1.17. The BigInt constructor and the multiply operator also need to accept whatever types those fields are declared as. One thing still needs a look: the per-level progression depends on the iteration order of CarsModelData, and that stays as it is. A test should pin Level2 at 1500 and Level3 at 4725, matching the doc comment, and should check that one purchase turns a price of 1000 into 1070 or 1170.